The keypoint schema editor in the project page has two problems. First, when a label that has no schema yet is selected after another label, the names, edges and flip fields keep whatever was showing for the previous label. Saving then copies that schema onto the wrong label. Switching to a different schema-less label should show empty fields, while re-rendering the same label should keep what the user has typed. Second, the textarea placeholders show the literal text "&#10;" where a line break should appear.

Right now OnParametersSet parses Label.KeypointSchemaJson. If there is no schema, it returns and leaves _names, _edges and _flip untouched. The intent was that a label without a schema keeps what was typed and that a new label starts empty. But the component cannot tell "the same label re-rendered" apart from "a different label handed in". Either way it keeps the old text, so moving from a label with a schema to one without shows the first label's keypoints. I'll remember the label the fields were filled for in a nullable _labelId and compare it with Label.Id on each parameter set. When there is no schema and the id differs, I clear all three strings. When the id is the same, I keep the typed text. A label that does have a schema still overwrites the fields as before. The first render has _labelId null, so it counts as a different label, which gives empty fields. That matches the intended "start empty" behaviour.

Comparing reference identity of Label would be fragile, because the page probably reloads labels and hands in fresh instances for the same label. Comparing ids avoids that. One thing I'm unsure about: a brand-new unsaved label might have a default id, so two unsaved labels could look alike. I'll accept that for now.

The placeholders are built through AddAttribute, which treats the value as plain text rather than markup. The HTML entity therefore shows up literally, so I'll use "\n" in the C# string instead.

A test should render the editor with a saved label that has a schema, then re-render it with a different schema-less label. It should assert that both textareas' values are empty.